On the Monitor Spectrum view, a delta marker's X readout does not behave as a delta should. When Delta is pressed, the readout should show 0, its distance from its reference marker. After a value such as 1 GHz is entered, the readout should show that value, and the marker should sit that far from its reference on the trace.

Today a delta marker in Monitor Spectrum probably shows and accepts its absolute X position instead of an offset from its reference marker. The sequence I care about is: turn on a Normal marker, peak search, then press Delta. The delta readout should then be 0, because Delta leaves the marker at its reference. Entering 1 GHz should make the readout 1e9 and move the delta marker to its reference's X plus 1 GHz. The neighbouring test already checks that the readout text starts with "ΔMkr1 0 Hz" after Delta. That covers the label, not the numeric value or the marker's position after an entry. So I need to check how the marker readout and the entry path on the spectral graph handle delta mode, and make both work in relative terms.

The test builds a Session on "MonitorSpecViewContainer" and presses the keys in that order. It reads the spectral graph through SpectrumResultControl. It asserts that MarkerReadOut.FirstLineText.Value is 0 after Delta. After entering 1 GHz and redrawing, it asserts the value is 1e9 and that Markers[0].X equals Markers[1].X + 1e9. Here I assume Markers[1] is the reference.